The HTML report renderers all fetch their template and label strings from the shared `Resources2` table by numeric id. The same lookup is called by different names in different places: `GetString` in most renderers, and a short, unclear `bft` in at least one other. This makes the report code hard to read and search. It also leaves readers unsure whether the calls behave the same way. I want every renderer to use one clear, descriptive name for this lookup. The reports must render exactly as they do today.

Each renderer builds its report string the same way. `ScheduleHtmlRenderer` builds its number format from a resource prefix, the profile's `NumberFormat` and a closing brace. It sets the report title from a resource id. It then pulls every HTML fragment through `HtmlTemplates.GetTemplate(Resources2.GetString(id))`. That covers the empty-metrics placeholder, the table header and column headings, the row and cell templates, and the filler text for null cells. `FormatPeriodLabel` also picks its row label format by id for the day, week and month ranges. Apart from the literal `"}"` and `"]"`, every fixed text fragment comes through `Resources2` keyed by an integer.

The problem is naming, not behaviour. `ScheduleHtmlRenderer`, `TableHtmlRenderer` and `DiaryReportRenderer` call the lookup `GetString`. `HtmlReport` calls what looks like the same lookup `bft`, with the same ids, for example 475924672, 475938663 and 475924685. It is unclear why it has that name. `GetString` is generic and sits next to `GetProfile().GetString(ChangeKind.NumberFormat)` in the same expression, so a reader can easily mix up the two. A search for callers of the resource lookup finds some sites and misses others.

I'll give the lookup one name, `ResolveString`, and switch every call site to it. I'm not leaving `GetString` and `bft` in place as forwarding aliases, because that keeps the confusion I want to remove. The name needs to say that an id is being resolved to text, and `ResolveString` does. I'm also not touching the template accessors. `HtmlTemplates.GetTemplate`, `HtmlTemplates.Get` and `HtmlTemplates.bmh` are just as inconsistent, but they are a separate layer. Folding them in would make this pass harder to check. Each call keeps its exact integer id and its position in the surrounding `string.Format`, `string.Concat` or `Replace` call. The output should only change if the renamed member itself behaves differently.

That point needs a check rather than an assumption. I have to confirm that `ResolveString` on `Resources2` is the same lookup that `GetString` and `bft` performed, not a new path with different caching or fallback for missing ids. There is probably more than one renderer-facing entry point in `Resources2`. If `GetString` has overloads, each one needs a deliberate decision rather than a blanket rename. Other callers outside these renderers probably exist as well, and they all have to move in the same pass. Otherwise the build breaks, or the old names survive somewhere.

Some edge cases are worth keeping in mind. The null-cell branch and the empty-`relatedStatistics` branch each reach different ids, so both have to be renamed, not just the main path. `FormatPeriodLabel` has three branches with their own ids, 475928016, 475936751 and 475928028, plus a default where `title` stays as initialised. The week-range widening by `Utils.AdjustWeekRange` and the `systems` and `samplesCounts` arrays are unaffected and stay as they are.

A test should render each report type from a fixed document and profile and compare the HTML with output captured before the rename. For the schedule report, that means one run with no metrics, to hit the placeholder template. It also means a run per period type, with at least one null cell, so that every id path is exercised. The compiler will catch any call site left on the old names. Only the output comparison shows that the lookup resolves each id to the same text as before.